The share and delete handlers in this page call `.ToString()` over and over on entries of `MultiIDs` that are already strings. Examples include `MultiIDs[i].ToString().IndexOf(".")`, `MultiIDs[i].ToString().Trim()` and `MultiIDs[i].ToString()=="//"`. The same happens when building SQL and session values. These calls add noise to already long, dense lines, hide what the code does, and suggest a type conversion that isn't happening. I want these redundant conversions gone so the loops read plainly. Session keys, cache removals and SQL statements must behave exactly as before. This is part of a wider tidy-up of the same pattern across the project.

Both loops walk `MultiIDs` from index 1 up to its length. The first loop prepares a share. For each entry it decides whether it is a directory or a file by checking for a ".". It trims the entry, cuts it back to the parent path after the last "/", and drops the matching `Cache` entries and their "tu" variants for the current user. A directory entry gets a trailing "/" appended. A result of "//" collapses back to "/", and the entry is stored in `Session["s"+i]`. The second loop does the same cache invalidation, then issues `delete from AllPath` statements built from the entry, passed through `SqlText`. Directories get a prefix match on `Postion`, while files match on `Postion+DirName+FileName` or `Postion+FileName`.

Each touch of `MultiIDs[i]` in these loops goes through `.ToString()` first. The code already calls `.Trim()` and `.IndexOf(".")` on the result, assigns string literals like "/" back into the array, and stores the value in the session as text. So `MultiIDs` is probably a plain string array, most likely from a `Split`. On a string, `ToString()` just returns the same instance. The calls do nothing except lengthen lines that are already hard to read, especially the long `ExeSql` concatenations.

I'm dropping the `.ToString()` on `MultiIDs[i]` everywhere in both loops and leaving everything else alone. I'm deliberately not touching `Session["username"].ToString()`. The session indexer returns `object`, so that conversion is real and required. `i.ToString()` in the session key stays too, since it is a genuine int-to-string conversion and only appears for clarity. I'm also not restructuring the loops or sharing the duplicated cache-invalidation block between them. That would be a separate change with more room to alter behaviour, and the aim here is a pure no-op cleanup.

I've checked that behaviour really is unchanged. If an element were null, `.ToString()` would throw a NullReferenceException, and so does `.Trim()` or `.IndexOf()` on it now, so failure modes match. The `==` and `!=` comparisons against "//" and "/" are string value comparisons with or without the call. `SqlText` receives the same string content. The "/" root case still flows the same way: it has no dot, gets "/" appended to become "//", and is reset to "/" before going into the session. The delete branch's `!="/"` check still sees the untrimmed entry as before.

This only compiles if the element type is string. If `MultiIDs` were declared as something else, like an object array, the compiler would reject `.Trim()` right away, so the build itself confirms the assumption. The same redundant pattern on already-string values probably appears in other pages too. Examples are `Name`, `ReadToEnd()` and request values being converted again. Those are worth a look in the same pass so the codebase is consistent.

A test should pin down that for a given selection list the outcomes are identical to today. That means the same `Session["s1"]`, `Session["s2"]` and so on values, including a directory getting its trailing "/" and the root entry ending up as "/". It also means the same cache keys removed and the exact same SQL text handed to `ExeSql` for a directory, a file and the root entry. Capturing the SQL strings before and after for a small fixed input would show the cleanup is purely cosmetic.